The weekly schedule's list view builds the placeholder text for unavailable time slots through a local `A` alias for the `Scheduling` namespace. The sibling files in this control already reference `Scheduling` directly: `Scheduling.SchedulerResources` and `global::Scheduling.SchedulerResources`. The alias should go, with both places spelling out `Scheduling`, so this file reads like its neighbours and the text shown to users stays the same.

Right now the file declares `using A = Scheduling;` and, in the two branches that build the unavailable-time description for the first and second appointment, calls `A.LocalizedStrings.GetString(1126)`, `A.SchedulerResources.UnavailableTimeString` and `A.LocalizedStrings.GetString(1129)`. Nothing else in the shown lines uses `A`. The other files in the control have moved to naming `Scheduling` directly, some with a `global::` prefix, in place of `Properties.SchedulerResources` and `Brividor.WeeklyScheduleControl.Scheduling.SchedulerResources`. A one-letter alias is the odd one out and hides where these members come from.

I'll drop the alias and write `Scheduling.` at both sites, which leaves the resulting strings unchanged. Another option is a plain `using Scheduling;`. I won't take it, because it could make `SchedulerResources` ambiguous with other resource classes still in scope. I'll use `Scheduling.` without `global::`, matching the location-menu file. The code sits inside `namespace Brividor.WeeklyScheduleControl`, so I still need to check that no nested `Brividor.WeeklyScheduleControl.Scheduling` remains to capture the name. The designer files' `global::Brividor.WeeklyScheduleControl.Scheduling` references suggest one existed before. A build, plus a check that unavailable slots still render the same red-on-gainsboro text, pins this down.